The inference generation base view model spells out full namespace paths in a few places. The hires fix fields carry the attribute as `CommunityToolkit.Mvvm.ComponentModel.ObservableProperty`, and the layer-diffuse version switch names `Core.Models.Inference.LayerDiffuseMode` in full. The rest of the file uses short names backed by using directives. This makes these spots noisy and inconsistent with their surroundings. I'd like them cleaned up to read like the rest of the class, with no change in behaviour.

Three fields on `InferenceGenerationViewModelBase` are decorated with the fully qualified `CommunityToolkit.Mvvm.ComponentModel.ObservableProperty` attribute: `isHiresFixEnabled`, `hiresFixScale` and `hiresFixDenoise`. The file already imports `CommunityToolkit.Mvvm.Input` but not the ComponentModel namespace. Likewise, the `LayerDiffuseVersion` switch maps the selected mode of the first `LayerDiffuseCardViewModel` using `Core.Models.Inference.LayerDiffuseMode.GenerateForegroundWithTransparencySD15` and the SDXL counterpart. That namespace is not imported either, even though sibling `StabilityMatrix.Core.Models.*` namespaces are.

I'll add `using CommunityToolkit.Mvvm.ComponentModel;` and `using StabilityMatrix.Core.Models.Inference;` in their sorted positions. Then I'll shorten the attribute to `[ObservableProperty]` and the enum references to `LayerDiffuseMode`. Aliasing would be an alternative, but plain usings match how the file already handles its other namespaces. Since the class is partial and relies on the source generator, the attribute must still resolve to the same toolkit type. Importing the namespace guarantees that, and the generated `IsHiresFixEnabled`, `HiresFixScale` and `HiresFixDenoise` properties stay as they are. The defaults of 1.5 and 0.5 are untouched.

The risk to check is ambiguity. The new namespaces could introduce a type named `ObservableProperty` or `LayerDiffuseMode` that clashes with something already imported, such as a type under `StabilityMatrix.Avalonia.ViewModels.Inference` or `FluentAvalonia.UI.Controls`. That probably isn't the case, but the build will confirm it. The switch arms keep returning "SD15", "SDXL", or null for anything else. Nothing new needs testing. A successful compile, plus existing behaviour for hires fix and layer-diffuse generation, is enough to pin this down.